When a caller connects to the chat hub with a JWT access token, the Me call should return the same user id and user name that it returns for introspected reference tokens. Today the JWT path may give claims under different names, so the identity read for JWT callers can come back wrong or empty.

The JWT bearer setup in the identity service's DI registration checks that the header typ is "at+jwt" and sends reference tokens, the ones with no dot, to introspection. It leaves inbound claim mapping at its default. That default probably rewrites raw names such as sub, unique_name, role and email into long URI-style claim types. XUserClaimsInfoDto reads the raw names, as the introspection path supplies them, so a JWT caller's claims likely do not line up with what the DTO expects. The fix belongs in the JWT options: turn MapInboundClaims off, and set NameClaimType to "name" and RoleClaimType to "role" so both token paths yield the same claim names. Making the DTO read both sets of names would also work, but it would spread the mismatch into every consumer.

The existing Me test already covers a logged-in user and an anonymous connection, which gets JSON null. I will add a JWT login for jwtadmin. The test should pin both userId (33333333-3333-3333-3333-333333333333) and userName, since those come from sub and unique_name, the raw names the default mapping probably renamed.